Across the fix test files, each test class keeps its own copies of the same small helpers. There is a helper that builds a CodeInstruction, one that calls a fix's transpiler by name and casts the result to a list, and one that swaps static fields for a test and puts them back. Some copies live in per-group classes, and others are written inline as a cast on the reflective call. We want one shared set of helpers that every test group uses, so the casting and restore logic is written once and stays consistent.

In this file the local Run helper, and the inline run lambda in the pending-status test, both call Fix.Call, cast the object it returns to IEnumerable<CodeInstruction>, and call ToList. The same expression appears in group A's FixesA.Run, in the Run copy inside PluginFixesB_Engine, and inline in the viewer-tooltip test. Fix.Call returns object, so every caller repeats the cast. If that handling ever changes, every copy has to change with it.

I am putting the shared pieces in the common test support file. A static class Il holds I and Run, so transpiler tests can import it with using static. A Statics class handles save-and-restore of static fields, and Fix gains With, New and SetField. In this file I only change the two call sites to Il.Run and leave the local Run wrapper in place. Its signature is narrower (fix, transpiler, params CodeInstruction[]) and the tests already call it, so keeping it avoids touching every test. The lambda keeps its exact arguments: the instruction list, the DynamicMethod generator, and the MoveNext method. Only the cast and ToList go.

The behaviour has to stay identical. Il.Run does the same cast and ToList over the same Fix.Call, so the existing assertions still hold, such as the 19-instruction count and the checks at positions 0 and 8. Other files need matching edits. FixesA goes away, and PluginFixesB_Engine drops its private copies. FixesB.New and FixesB.SetField calls probably need pointing at Fix, and FixD.With at Fix.With. Once everything compiles, the current tests passing unchanged is the check.